The UTR card loses its "UTR" title. Whatever title is set earlier, the room-title logic then overwrites it with the room's stored title, or with the "Type room description here" placeholder when that title is empty or a default "Room N". The UTR card should always keep showing "UTR".

At this point the card sets txtTitle.Text from the room title ro. If ro contains "Room " plus RoomID+1 (an ordinal substring match) or is empty, it shows the translated T120 placeholder. Otherwise it shows ro verbatim. This runs for every card, including the one whose n is "utr", so any "UTR" title set before it gets replaced. The sibling tile view has the same problem, and its comment there says outright that this step overrides "UTR". I am fixing both the same way.

The simplest fix keeps this block and puts a first branch in front of it. When n equals "utr", the branch does nothing, so the earlier title stays. I could move the whole title logic into the non-UTR path, but a guard touches less and matches the sibling. A test should check that a UTR card with an empty title, a "Room N" title, and a custom title still reads "UTR". Ordinary rooms should keep the placeholder and custom-title behaviour.